Fitting a spline through certain point lists crashes. When the spline sampling keeps no intermediate samples, the code that drops the final sample throws, and when only one sample is kept, reading the first distance throws. Also, if the Bezier calculation produces no result, loading still tries to build the curve from nothing. These degenerate inputs should leave the curve unchanged or produce just the endpoints, without throwing.

Today the separation routine removes the last entry from both newPtSeperationList and distanceAlongSpline without checking, because the last sample lies on End, which is added separately. The existing comment already admits the flaw: if no sample was kept the RemoveAt calls throw, and if exactly one was kept, removing it leaves distanceAlongSpline empty, so reading distanceAlongSpline[0] for currentSeperation throws. Separately, LoadSplineBeziers passes whatever CalcBeziers returns straight to SetFromPoints; if that is null, it probably fails inside SetFromPoints.

I'll make the removal conditional on newPtSeperationList having entries, keeping the two lists removed together, and fall back to 0 for currentSeperation when distanceAlongSpline is empty. I'd rather guard locally than reshape the sampling loop, since the loop after this probably only walks entries that exist. It still needs a look to confirm that an empty list leads cleanly to just the endpoints. In LoadSplineBeziers, a null result returns early and leaves the current points untouched. Tests should cover zero and one kept samples without exceptions, and a null CalcBeziers result leaving the previous points in place.